The service startup reads the XSockets server address from app settings twice: once to start the server and once again to log where it listens. It should be read a single time and reused, so that the started address and the logged address always match and startup stays easy to follow.

At startup the service opens m_ServiceHost, creates an XSocketServerContainer and calls StartServers with ConfigurationManager.AppSettings["XSocketsServerUri"]. It then performs the same lookup again inside Logger.InfoFormat for the "listening on" message. The string key is duplicated, so a rename that touches one call and misses the other would leave the log reporting a different value from the one actually started. The repeated lookup also makes the block noisier than it needs to be.

I'll read the setting once into a local variable just before the container is created and pass it to both StartServers and the log call. A class field or a shared constant for the key would work too, but the value is used only inside this method, so a local is enough. Behaviour stays the same, including when the key is missing and null is passed along. A test, if one is practical, should check that the logged URI equals the one handed to StartServers.